The video recording part of the map window no longer builds after the move to the newer Mapsui version and a round of renames elsewhere in the app. It still uses the old names for the tile-loading states and for the pointer-release handler, and the old signature of the renderer call that draws a frame off-screen. Video export should compile again and behave exactly as before. Tiles are re-requested after a load error, with clear failure and timeout messages, frames render onto a white background, and pointer releases reach the video logic.

The tile wait loop switches on the `KachelLage` states. "Fertig" refreshes graphics and returns. The re-request state logs, refreshes with `ChangeType.Continuous`, waits 250 ms and loops. The failure state throws `VideoKachelFehler` with the last tile error, and the timeout state throws with a message based on `waechter.Limit`. The state names this code uses are probably no longer what the enum defines. I will switch to the new names (re-load, load error, timeout) and keep each branch's body as it is, since only the labels changed. The handler registered on `MapControl` via `AddHandler` with handledEventsToo set to true also needs its new name, and its method declaration has to match. I still need to check that the handler's definition carries the same new name.

The frame capture clears the canvas to white and then calls `MapControl.Renderer.Render` with the viewport, layers, widgets and back colour. The newer Mapsui renderer also wants a render service. I will pass `karte.RenderService` rather than build a fresh one per frame, so the map's existing image and symbol caches are reused. Frames should then look like what is on screen, with no extra cost per frame. The white clear stays, so `KarteLeer` still does not read an empty render as a transparent or black blank frame.

Other parts of the window have to change along with this for the same upgrade, such as click handling through `WorldPosition` and adding widgets through `Widgets.Enqueue`. Tests should check that each tile state still leads to its action: refresh and return, retry loop, or the localized error with the seconds rounded up. They should also check that a captured frame is not blank, and that a pointer release already handled by the map still reaches the video handler.